The software settings form shows its "restart to apply" notice in a different way from the rest of the workstation, which now routes user prompts through one shared path. This notice should go through that same path so prompts look and behave consistently everywhere.

In SoftwareSettings, both save handlers count the changed feature boxes. When that count is above zero they call MessageBoxEx.Show with the restart notice, the value 0 and MessageBoxButtons.OKCancel. Elsewhere in the workstation, prompts are moving onto CommonFuns.PromptMessage with the same text, number and buttons signature. So I swap both calls for that helper and keep the message text, the 0 and the buttons unchanged. The result is still ignored here, so nothing after the prompt depends on what the user clicks.

I also drop the explicit tlpAdvanceFunc field from the class body. The loops still use tlpAdvanceFunc, so it probably needs to stay declared in the designer part of this partial class. I need to check that, or the form won't compile. A test should confirm the prompt appears only when count > 0, and that the Indeterminate handling in the later loop runs the same as before.